When a student attaches a file to an assignment reply and the server refuses it (for example because it exceeds the request size limit), the reply can still be saved as if a file were attached. The refused file should be dropped. A reply with no comment and no accepted file should show the "Please Add File or Comment" alert and stay on the screen. Saving with a file should send the right attachment and form field.

At present, once a file is picked, `fileData` is kept whether or not the upload attempt populates `fileinfo`. The Save path then treats the reply as having a file, even when the server rejected it. `fileinfo` is also never reset before a new attempt, so a value left from an earlier upload could hide a new failure. On Save, the content is built from `MyStream.BaseStream`. That stream was already read during the check, so it is probably positioned at its end or otherwise unreliable. The JSON part is also named "data[AssignmentStudentsAnswers" with no closing bracket.

I'll clear `fileinfo` before each attempt. If it is still null after the server exchange, I'll drop `fileData`, so Save's existing "file or comment" check does the rejecting. This is simpler than adding a separate accepted flag. Save will open a fresh stream from `fileData.GetStream()`, and I'll fix the field name. The teacher edit page needs the same reset-and-drop logic. A test should attach a file of about 31 MB and confirm that Save still shows the alert.